The car stats and upgrade stats panels show and hide their quad-effect groups using the constants STATE_ABOUT_MENU and STATE_ABOUT_BROWSER. Those are menu state IDs. They only work because their numeric values happen to match the group indices. That is misleading, and it will break silently if either numbering changes. The stat panels should refer to the quad-effect groups they actually control.

Today, starting the car stats fade-in calls setGroupVisible with STATE_ABOUT_MENU, and starting the upgrade stats fade-in uses STATE_ABOUT_BROWSER. When the fade-out finishes, the code moves m_carStatsState to CAR_STAT_STATE_INCOMPLETE and hides both groups using those same two state constants. These are menu state numbers, not quad-effect group indices. They work only through a numeric coincidence, and a reader cannot tell which panel each call touches. The fix is to use QuadEffectManager.GROUP_CAR_STAT and GROUP_UPGRADE_STAT instead. That keeps the meaning in the manager that owns the groups, and the call sites read correctly. I prefer this to adding local aliases, because the group IDs belong with QuadEffectManager.

The same kind of cleanup is happening elsewhere. Other misused state constants are being swapped for QuadEffectManager and IStringConstants names. So I'll keep the naming consistent with those, such as the ANIM_ and GROUP_ prefixes. The new constants must have the same values the state IDs had, so behaviour does not change. That still needs a check against QuadEffectManager. A test should confirm three things: fading in the car stats shows only the car stat group, fading in the upgrade stats shows only the upgrade group, and completing the fade-out hides both.